Model objects that carry unknown JSON properties never compare as equal unless they are the same instance, even when their extra properties hold the same values. Equals and GetHashCode should compare those extra properties by content, so deserialized copies match and work in sets and dictionaries.

Today Equals checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two objects deserialized from the same JSON compare unequal, and they hash differently once either has extra data. Comparing the exposed AdditionalProperties object member by member would be awkward. Reading it may also build and cache an ExpandoObject as a side effect. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those give structural equality and a hash that is consistent with it.

The same pattern repeats across many model classes, so each one needs the same change. One class keeps its reference shortcut and null check and only replaces the inner comparison. The hash guard still reads `AdditionalProperties != null`. I leave that alone, so the side effect can still happen there. I should check how null extension data behaves in both calls. A test should pin down three things. Two instances parsed from identical JSON with extra fields are equal and share a hash code. Differing extra values make them unequal. Instances with no extra data still compare as equal.